Unplugging the power adapter while updates that need AC power are downloading or installing does not cancel the operation as it should. Likewise, turning on BitLocker, or a BitLocker operation starting, during download or install of BitLocker-affecting updates does not cancel anything. The power-adapter and peripheral warnings, and the BitLocker auto-restart lock message, may also be computed from an update list other than the one this screen shows. The safeguards should fire reliably during download and install, and every warning should reflect the updates this view model presents and the user has selected.

The power-adapter change handler and the BitLocker status handler each guard their cancellation logic with State.Equals("Maintenance_Update_Downloading") or State.Equals("Maintenance_Update_Installing"). State is probably the GUIUpdateProcessState enum now rather than a string. If so, calling Equals on an enum with a string argument compiles but always returns false. The inner blocks that call CancelCurrentOperation through InstanceHandler then never run, and that is the whole bug: the check looks right but is dead. I plan to compare State directly against GUIUpdateProcessState.DownloadingUpdate and GUIUpdateProcessState.InstallingUpdates. The compiler then checks these names, so a rename breaks the build instead of silently turning the check off.

The second problem is where the updates come from. Several checks read App.Current.AvailableUpdates, while the surrounding code already tests this view model's own AvailableUpdates for null. That covers the power-adapter and peripheral-connection messages and the cancellation check in the power handler. Mixing the two sources means the null guard protects one collection while another is enumerated. The IsSelected flags the user toggles on this screen may also not be the ones being counted. I will switch these to the view model's AvailableUpdates so the guard, the selection state and the count all refer to the same list.

The auto-restart/BitLocker lock check goes the other way. It currently uses the property AvailableUpdates, but the method it sits in works with a lowercase availableUpdates, probably the collection handed to or stored by that method. I'll point the Any() check at availableUpdates so it looks at the same updates as the rest of that method. I still need to confirm exactly what availableUpdates refers to there, and that it cannot be null at that point, because the early return just above is the only guard nearby.

Edge cases: the power handler only cancels when a selected update requires the adapter. The BitLocker handler cancels for any update with AffectsBitLocker, selected or not, and I'm keeping that as it is. Both stay wrapped in the AvailableUpdates != null check. States other than downloading or installing must still do nothing. I should search the rest of the project for other State.Equals calls with string literals and for remaining App.Current.AvailableUpdates reads, since the same mismatch is likely elsewhere.

Tests should set State to DownloadingUpdate and then InstallingUpdates, and load AvailableUpdates with a selected adapter-requiring update. With the adapter reported as disconnected, the test should assert that a cancel is requested. With State in any other value, or with no selected adapter-requiring update, the test should assert that no cancel happens. A matching test should cover the BitLocker path. Another should check that the warning messages come from the view model's list even when App.Current's list is different.